In the popover's device list, the only way to reach the toolkit's device actions is to open a device's detail view. A right click on a row does nothing. Users expect a right click to bring up the actions for that device right where they clicked. Separately, callers of the method that refreshes a single device row have to pass a completion callback even when they don't need one, which makes casual refreshes awkward.

Right now each row Grid in the popover's list has a left-click handler that calls ShowBackups with its MiniDeviceItem. Nothing handles a right button. I'll add a GridMouseRightButtonUp handler. It takes the row's DataContext as a MiniDeviceItem, skips rows whose Item is null, builds the menu with DeviceAction.Menu(item.Item), puts it on the row, opens it, and marks the event handled. Rows without an underlying device simply show nothing. The XAML row template still needs the handler wired up. I should also check that DeviceAction.Menu returns a ContextMenu, so that PlacementTarget and IsOpen apply. Some actions will probably refresh the row afterwards, so UpdateDeviceItemForDevice's completion parameter gets a null default rather than forcing every caller to pass one.

While I'm in the detail-view dismissal path, I see it invokes DetailViewCompletion and only then clears it. If the callback itself sets a new DetailViewCompletion, for example by opening another detail view, that new value gets wiped right away. I'll copy it to a local, clear the property, and then invoke the copy. The ObservableCollection using moves inside the namespace, matching the sibling controller. A test should check three things: a right click on a populated row opens a menu, a right click on an empty row opens nothing, and a completion set during the callback survives.